The services tests check more than the behaviour they are meant to cover. The login test also requires the open UUID to equal the guest id. The server test also builds a fresh server and checks its defaults. The language test also compares the system language with the current machine's UI culture, so its result depends on where the suite runs. These tests should cover only login callbacks, server field round-trips and the SDK language setter and getter.

The login test now logs in by name and as guest, then calls SDK.GetOpenUUID and asserts it equals the guest uid. That assumes the open UUID is the guest id, which is an implementation detail. The server test reads and writes id, inited and serverName on an existing server. It then constructs SDK.Server(), sets serverPort, and expects serverName to be nil. That is a second scenario about default values inside a test about field access. The language test calls SDK.GetSystemLang and compares it to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. That comparison depends on the culture of whatever machine runs the tests. Other suites are being trimmed too, by deleting whole facts, for example the table view, resource file list, prefs and task tests.

I keep each test and drop only the extra statements inside its Lua chunk and the matching assertions. I do not delete whole facts, because the core paths still need coverage. The Lua chunks must stay valid: the language one shrinks to setting 'fr' and reading it back into lang. With the culture comparison gone, the System.Globalization using is unused, so I remove it. What remains pins down three things. Named login yields "ann" and guest login yields an id starting with "guest-", with no failure message. The server fields read and write correctly, including setting inited to false. GetSDKLang returns what SetSDKLang stored.